When a player starts the game with no existing save, the default settings are written to the new save, but the sound system is never told about them. Music and effects volumes stay at whatever they were before. On a first run, the audio should match the default volumes that were just saved.

In the start-up path, when no save exists, the code builds a fresh StoreData and writes it with StoreData.SaveData. It assigns the result to player.data and moves gameState to GameStates.TitleSafe. Nothing in that branch sets Sound.musicVolume or Sound.effectsVolume, so the audio keeps its previous values. That could be zero, or whatever a static default happens to be. The save-exists branch applies the stored settings, probably including the volumes. The fresh-save branch should do the same: copy data.effectsVolume and data.musicVolume into Sound, then call Sound.changeVolume() so the new levels take effect immediately. Assigning the fields without that call would likely leave the playing audio unchanged.

For the test, I'll extend the existing start-selection test. Before the session begins, I'll force both Sound volumes to 0, so that keeping the old values can't pass by accident. After pressing Start with no save, the test will assert that both Sound volumes equal the new StoreData() defaults, alongside the existing checks on the saved file.